The integration tests for mapping runs leave several behaviours unchecked. Nothing tests Merge combined with deleting target data first. Nothing confirms that the staging table is gone after a run. Custom-SQL parameter binding is covered for PostgreSQL and MariaDB but not for an ODBC source with positional `?` placeholders. No test checks where the per-mapping execution log file is written. These paths are easy to break without anyone noticing. The tests should cover them for both PostgreSQL and MariaDB targets where that applies, and they should stay readable.

Right now `Dump` takes a kind and a table name. It runs a fixed `SELECT id, name, qty` on that table and joins three columns per row. It also repeats the connect-and-read code once for MySqlConnection and once for NpgsqlConnection. Every caller passes "t_dst", so the table argument does nothing useful. It also stops me from running any other query against the target, such as a check on `information_schema`. I want `Dump` to take an optional SQL string that defaults to the t_dst query. It should open either connection as a `DbConnection` and concatenate however many fields the reader returns. That way the existing three-column expectations like "1a10,2b20" still hold, and a `count(*)` comes back as "0" on both engines.

The second problem is in `CustomSelectBindsInputMappingRows`. It builds its input mapping by calling `Tables(kind, kind, ...)` and then overwriting the table name and column mappings. That call drops and recreates t_src and t_dst on the kind's side, which throws away tables the test has just set up. I'll split the mapping construction out of `Tables` into a `Map` helper that takes the from/to table names and a column list. `Tables` keeps creating the tables and then delegates to `Map`, and the input mapping becomes a plain `Map(kind, kind, "t_keys", "t_keys", "k")` with no side effects. `ColumnPKTo` stays keyed on the name "id", so "k" is not a primary key, which matches what the test set by hand before.

For `UpdateModes` I'm adding a "deleteMerge" case: Merge with `DeleteTargetDataBeforeUpdate`. Its expected result is the same as overwrite, "1a10,2b20", because the target rows are deleted before the merge. The mode check changes from `StartsWith("merge")` to `Contains("erge")` so that deleteMerge also gets Merge. `DeleteTargetDataBeforeUpdate` is then set explicitly for every mode instead of only switched on for overwrite. After each mode I also assert that no row in `information_schema.tables` matches `m.StagingTableName`. The comparison is exact, so on PostgreSQL it depends on the staging table being created under that exact name and case. That probably holds, but it needs a look if the check fails. For append the table may never be created at all, and the assertion is then trivially true, which is fine.

The binding test gets an "odbc" row using `?` in the SQL, the parameter name "?1" and `OdbcType.Int`. The test now takes the placeholder and the type as theory arguments instead of branching on kind. I still need to check that `Side`, `Schema`, `Type` and the TestConfig setup accept "odbc". I also need to confirm that the binder matches ODBC parameters by that "?1" ordinal naming. My guess is it does, but I'm not certain.

In the failure-chain test I'll assert that the last operation's `DetailMessage` in the first log ends with a path of the form ExecutionLog/year/date/hour/copy_{MappingID}_0_timestamp.millis_0.xml. Timestamps vary between runs, so I'm pinning the structure with a regex and escaping the braces inside the interpolated string. Whether the last operation really carries this path needs checking against the logging code.

All the other `Dump(kind, "t_dst")` call sites change to `Dump(kind)`. What these tests should pin down is the final target contents per mode, including deleteMerge; that no staging table is left behind; that ODBC positional binding selects only keys 1 and 3; and the log file location format.